The paired Bluetooth device list in the WPF service window sometimes shows wrong entries. It can also throw when the device list is cleared or refilled while UI updates are still pending. Each row should show the name and MAC of the device it was queued for, so the list matches what is actually paired.

The loop over mBtPairedDevice queues one Dispatcher.BeginInvoke per device and passes the index i and the isConnected flag. The name and MAC are read from mBtPairedDevice[idx] inside the delegate, and that runs later on the UI thread. By then the list may have been cleared or refilled. The row can then show a different device's data, or the lookup can throw when idx is past the end. The isConnected flag is already worked out up front, so only the name and MAC are read late.

I'll read the name and MAC inside the loop, at the time the call is queued. I'll build the string array there and pass it into the delegate in place of the index, changing the Action to take a string array and a bool. I'd rather not copy the whole list or lock it, because the UI work only needs these two strings. A test should change or empty mBtPairedDevice right after queueing and check that each row still has the values read at queue time and that nothing throws.